The code that keeps the RAPID program tree in sync with the controller is hard to follow because of its local variable names. When a task's modules change, the handler compares two lists called `modulesx` and `modulesy`, and the method that builds the tree calls each module node `i`. Nothing in these names says which list is the task's current modules and which is what the tree already shows. A reader has to trace each assignment to find out, which makes the add/remove logic easy to misread. The names should say what each variable holds, and the explanatory comments should match. Behaviour must not change.

The change-handler first finds the tree node for the sending task and returns if there is none. It then fills one list from `sender.Modules` and another from the `Tag` of each child node. It removes child nodes whose module is no longer in the task, matching on `module.Name` without regard to case. Last, it adds nodes for modules the tree lacks, skipping any module with the `ModuleAttributes.ReadOnly` flag and placing each new node by name. The logic is sound, but the two lists are named `modulesx` and `modulesy`. The comment above them has to explain that x is the task's current set and y is the shown set, and readers must keep that mapping in their heads through both loops.

The code is not wrong. The problem is that the names carry no meaning, so a reader can easily swap the two sets in the "contains" checks. The same goes for the method that rebuilds the tree. It declares `TreeNode n, i;`, where `n` is the task node and `i` is a module node. A lone `i` normally means a loop index, which misleads anyone reading the module loop.

I will rename `modulesx` to `taskModules` and `modulesy` to `shownModules`, and `i` to `moduleNode`. Other options suggest themselves. I could replace the list-and-Contains comparison with a set difference or a query. That would change how equality and ordering behave, and the point here is readability with identical behaviour, so I am keeping the structure exactly as it is. I am also leaving the task-node variable `n` alone. It is used consistently, and renaming it would spread the change further than needed.

The comments need to follow the rename. The comment before the lists names both variables, so I will reword it to use `taskModules` and `shownModules`. The comment about read-only modules and the insert index does not name either variable, so it stays as it is. Every use of the two lists must be updated: the `AddRange` call, the `Add` inside the child-node loop, the collections the removal and addition loops iterate over, and both `Contains` checks, which switch roles between the removal loop and the addition loop. Getting either check backwards would silently invert the sync logic, so I will check each one against its purpose. Removal iterates the shown modules and tests membership in the task's modules. Addition does the reverse.

For the tree-building method, I need to confirm that `moduleNode` does not clash with another local in that scope. The handler declares its own `TreeNode n` inside loops, but that is a different method and is unaffected. All five uses of `i` in the module loop change together: construction, `Tag`, `ImageIndex`, `SelectedImageIndex`, and the `Nodes.Add` call.

Since this is a pure rename, the build is the main check. Beyond that, a test should confirm that the sync still behaves the same. Adding a module to a task inserts a node in name order, skipping read-only modules. Removing a module removes its node. A freshly built tree shows every task with its modules under it, using image index 1 and expanded.